The two fog emitters in this level's setup are each built on one very long line. Both lines wrap the camera bounds' X, Y, Width and Height in (int) casts and extra parentheses when building the emitter rectangle. The casts add noise and make the two near-identical constructor calls harder to read and compare. I want these calls tidied so the rectangle reads plainly. Behaviour must stay exactly the same: the same area, the camera bounds grown by 1280x720, and the same fog settings for both the front and back fog.

Right now both _levelFog and _levelFogBack get a new Rectangle made from gameCam.Bounds.X, gameCam.Bounds.Y, gameCam.Bounds.Width + 1280 and gameCam.Bounds.Height + 720. Each of these is wrapped as (int)(...). Bounds is probably a Rectangle whose members are already int, so the casts convert nothing. Adding the int literals 1280 and 720 also keeps the results int. The casts and parentheses only make an already long argument list longer. Because the two constructor calls are meant to be identical, that clutter makes it harder to spot any real difference between them.

I'll drop the casts and their extra parentheses in both calls and pass the Bounds members and the sums straight to the Rectangle constructor. I'll leave every other argument as it is: the count of 20, the "fog" name, gameCam.Position, 60, the Sprite, and all the Ranged values. Both calls keep the same shape. I'm not moving the shared rectangle into a local or a helper, though the duplication hints at one. The goal is a minimal, clearly behaviour-neutral tidy-up, and the comment above already explains the 1280x720 growth.

The one thing I need to confirm is the type of gameCam.Bounds. If its members were float, the casts did real truncation, and removing them would either fail to compile or change which Rectangle constructor gets picked. If they are int, the compiler accepts the simpler form and the rectangle values are bit-for-bit the same. Nothing else in the file needs to change. A test, or a quick check in the running level, should confirm that both fog emitters still get a rectangle equal to the camera bounds grown by 1280 wide and 720 tall, and that the fog still covers the edges as the camera scrolls.